The studio's minimap never shows during normal play; it stays pushed off-screen. Energy-drink boost cards also do nothing to characters. The minimap should be visible in the normal studio view and hidden in menus. Energy-drink cards should give their tiered bonus.

Both problems come from enum entries that gameplay probably never reaches. MiniMapController hides the map in every camera state except CameraStates.Movie, and nothing seems to enter that state. So every frame it sets the viewport x to 1 and moves the collider aside, and the map stays hidden. BoostCardEffect.GetEffectToCharacter pays out only for BoostCardType.Performers. The card that actually exists is EnergyDrink, so it always gets 0. I could wire the game into Movie somewhere, but the normal camera state already means the plain studio view where the map belongs. So I'll key the minimap on CameraStates.normal. The Bronze/Silver/Gold payout (20, 25, 30) moves to EnergyDrink, and I'll delete Movie and Performers so nothing compares against them again.

Both removed entries sit at the end of their enums, so the other entries keep their numeric values. Still, I need to check every other reference to them, and whether any save data or config stores "Performers" by name. Tests should pin three things: the minimap is on-screen in normal and off-screen once a menu sets CameraStates.menu; the map closes back to normal; and an EnergyDrink card gives 20, 25 and 30 for Bronze, Silver and Gold.